When a device does not answer a command in time, the retry logic only counts the miss and keeps waiting; it never sends the command again. Retries should really resend, each one getting a full retry period, so a lost command or reply can recover before the call gives up.

Today, once the wait for a response runs out, the code increments numTrys, logs the count, and returns -1 after clearing parsedResponse when numTrys exceeds currentCR.maxRetries. Otherwise it returns 0 and keeps waiting. Neither baseIOPort nor CRStartTime is touched, so a retry is just a repeat of the same timed-out check. If the device missed the command, nothing gives it another chance. The old comment, which says the call fails on the fourth timed-out poll, suggests the later polls probably time out at once because the start time is never reset. The fix is to write currentCR.command to baseIOPort again and reset CRStartTime to DateTime.Now right after the max-retries check. The resend must come after that check so the final failure does not send a command nobody waits for. I also update the comment.

A test should use a port that never replies and maxRetries of 3. It should check that the command is sent again once per retry, that failure comes only after the fourth retry period has run out, and that a reply arriving after a resend is accepted.